When a user in a time zone east of UTC, such as Tokyo, saves a Time Recap portlet with a custom date range and the portlet reloads its options, the range comes back one day early. A range of 4 to 8 March reloads as 3 to 7 March. The restored begin and end dates should fall on the same calendar days the user picked, whatever their local offset.

TimeRecap's option deserialization reads BeginDate and EndDate from the options row and keeps only `.Date`. The existing comment says the columns were written in UTC mode, so the stored value is the local midnight converted to UTC. East of UTC, a local midnight on 4 March is 15:00 on 3 March in UTC, and taking `.Date` of that gives 3 March. Truncating the time only hides the problem west of UTC, where the UTC instant stays on the same day. The right fix is to convert back with `ToLocalTime()` before taking `.Date`. This undoes the UTC write and keeps the date-only truncation the comment intends. Other approaches are worse: changing how the column is written would leave existing saved state wrong, and adding the local offset by hand would repeat what `ToLocalTime` already does. The comment needs rewording to explain the conversion.

The test needs to force a positive offset. I'll set TZ to Asia/Tokyo, call `TimeZoneInfo.ClearCachedData`, and assert the base offset is nine hours so that a platform ignoring TZ fails loudly instead of passing quietly. I'll then set local-midnight dates on one TimeRecap through the non-public properties, run DeserializeOptions on a second instance with the first one's State, and check that 4 and 8 March come back. A finally block restores TZ and clears the cache again.